When an annual purchase register header is created for a taxpayer in the GSTR controls, its financial year is taken from the auto-filled FY value, not the FY that the saved data belongs to. As a result, header rows can carry the wrong year. Later lookups by ClientId, FY and GSTIN then miss them, or the detail rows end up under the wrong year. Every place that creates such a header should record the financial year of the data actually being saved, so that registers stay consistent with the saved records.

Right now there are four places that create a new AnnualPurchaseRegisterModel through DatabaseContextSavedData.dbAnnualPurchaseRegister.Create(). Each sets ClientId to TaxPayerID, FY to FYAutoFill and GSTIN to GSTIN, adds the row and saves it right away. The immediate save exists so the database assigns PurchaseRegisterId before any detail row refers to it. Everything else in these blocks works on the saved-data context, so FYAutoFill is the odd value out. It probably reflects the year chosen for auto-fill rather than the year of the data being written. If those two differ, the header is stamped with one year while its details belong to another.

The fix is to use FYSavedData for the FY in all four creation sites. The surrounding code already keys the saved-data path on that value. The enclosing condition, which I still need to check, probably looks up an existing header by FY before deciding to create one. If that lookup uses FYSavedData while creation uses FYAutoFill, a second call would fail to find the header it just made and would create a duplicate. Using the same variable for lookup and creation closes that gap. I am keeping the four blocks as they are and changing only the assignment, rather than pulling creation into a helper. That keeps the change small and leaves the save-before-details ordering untouched.

Before editing, I want to confirm that FYSavedData is set on every path that reaches these blocks. If it can be empty when FYAutoFill is not, headers would get a blank year. I also need to check whether any other spot in the file, or any reader of these headers, still relies on FYAutoFill. A test should set FYAutoFill and FYSavedData to different years and run each of the four save paths. It should then assert that the created header's FY equals FYSavedData, and that a repeated save reuses the header instead of adding a second one.